Winning a level saves nothing today. The best star result is never recorded, the next level never opens on the map, and the completion and perfect-clear achievements never count up. The ad reward that grants three stars is unimplemented and throws. A win should keep the level's best result, unlock the next level the first time the level is cleared, and credit the achievements.

In GameContext, SetLevelResult3Stars only throws NotImplementedException. There is also no method that writes a win into the profile, so the level's best stars, userProfiles.curLevelIndex and the achievement counters never change after a battle. Both the ad full-stars path and the normal win path have to write one slot of the encoded result string. So I'll add one private helper that takes a level and its star flags, encodes them into that level's slot of GetLevelResultStringArray, and joins the array back into encodedLevelResult. The helper increments perfectCompleteLevel only when the level had fewer than 3 stars before and the new encoding is "7". That way replaying a level that is already perfect doesn't count it twice.

SaveLevelResult overwrites the slot only when the new star count beats GetLevelStars, so a worse replay keeps the old best. When the level played is curLevelIndex, it is a first clear. In that case it bumps completeLevel, advances curLevelIndex, and marks the new slot "0" so the level shows as open. Then it calls SaveAll. The last level may have no next slot, and that still needs a look. TestGameManager must call SetFinalReward before saving so rewards use the prior best, then call SaveLevelResult. Tests should check stars, curLevelIndex and both achievement counts after a first-time three-star win.